The authentication test's Challenge_Auth assertion check is wrong. It judges the first and third assertion entries, but the description numbers them 1 and 2. When there are exactly two entries, the second is never checked. Both of the first two entries should be judged, so the reported verdict reflects both.

The loop over FWassersionMagcheck counts and judges only the entries where iMsgcount is 0 or 2, and the description labels those entries 1 and 2. With exactly two entries, index 2 never exists, so only the first entry is judged. The existing comment says the last entry judged sets the final verdict. So a problem in the second Challenge_Auth assertion goes unreported, and the third entry, which the description never names, gets judged instead. The cause is the index 2. The description and the intended pairing clearly mean the second entry, index 1.

I am changing the condition to 0 or 1 and updating the comment to match. I keep the explicit index check rather than judging every entry, because the description numbers only two. Now that two entries are really judged, the verdict handling in the loop body needs a look. A FAIL on the first entry must not be overwritten by a PASS on the second, which the new comment states. outcuont will still count the judged entries.

A test should feed two entries, with the failure in each position in turn. The result should be FAIL whenever either entry fails. It should also cover a third entry, which should no longer be judged.